The plugin's resources namespace is misspelled as "Resourses". The typo is spread through using directives and fully qualified references in service classes, views and tests. It should be spelled correctly throughout so the code reads properly and new code doesn't copy the mistake.

In this file the using directive imports Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses. The catch block then throws a DeviceException whose message comes from Resourses.Resource.ResourceManager.GetString("COMObjectNotFoundString", CultureInfo.CurrentCulture). The spelling is just a typo, and every consumer repeats it. A partial rename won't compile, so I have to fix the namespace everywhere at once. That covers plain using lines, short using Resourses lines inside namespace blocks, and qualified calls like Resourses.Resource.EnterBeginningInvoiceNumber in the service code.

I'm doing a real rename rather than adding an alias, because an alias would leave the wrong name behind. The namespace that the Resource designer class generates, and probably the folder and the .resx embedded resource name, still need a look. If the manifest resource name no longer matches, ResourceManager throws a MissingManifestResourceException at runtime even though the build succeeds. A test should pin down that keys such as COMObjectNotFoundString still resolve to non-null strings after the rename.